After the notification client is disconnected it sometimes connects again by itself, because the reconnect logic keeps firing. It should stay disconnected until it is explicitly started again, and then reconnect normally. A user who disconnects should not get notifications back on their own.

In `Disconnect`, the client stops `_reconnectTimer` and closes the stream of `_client` if it is connected, but `OnReconnectTimerTick` stays attached to `Elapsed`. Probably a tick that is already queued, or the tick handler itself restarting the timer, brings the connection back after `Stop`. Also, `Start` probably subscribes the handler each time, so repeated start and disconnect cycles would stack duplicate handlers. Detaching `OnReconnectTimerTick` in `Disconnect`, next to the existing `Stop`, closes both gaps. That is better than relying on `Stop` alone or adding a flag checked in the handler. I still need to confirm that `Start` re-attaches the handler, or a later `Start` would never reconnect.

The test should start the client with a short reconnect interval of 100 ms and wait until it is connected. It then calls `Disconnect` and waits two seconds, which covers many ticks, and asserts that `_client` is not connected. Finally it starts the client again and waits for it to connect, which proves that re-subscription works.